The boss 5 jump attack lands at the wrong height when the boss sits under a parent with an offset. The jump should start and finish at the boss's real world height. When the boss dies, its hit-flash tint should be cleared so the death doesn't play while it is still flashing.

The jump-attack coroutine stores its starting point from `transform.localPosition`. Across the enemy scripts, the jump ends with something like `transform.position = new Vector3(transform.position.x, pos.y, ...)`, which writes the stored value back in world space. Whenever the parent is not at the origin, local and world differ, so the landing height drifts by the parent's offset. I'll take `pos` from `transform.position` so the value is read in the same space it is written back in. That is simpler than switching every write to local space. I still need to check the loop body here to be sure each use of `pos` is in world space.

In `Die`, the renderer's property block may still hold a nonzero `_FillAlpha` from a hit flash. So I'll set it to 0 and reapply it to `meshRenderer` before anything else runs. One or both of the same two fixes go into the other bosses and enemies. A test should put the boss under an offset parent and check that after a jump it lands at its starting world y, and that after death `_FillAlpha` reads 0.